Activating the BlogRoll farm installer feature reports success even when it cannot set up its timer jobs or resources. The catch blocks log the exception and swallow it. Activation should fail visibly instead of leaving a half-installed farm that looks fine.

Today the farm installer's job-scheduling methods catch every exception and only write it to the feature log. These are InitialiseJobReset_BlogRollFarmInstaller, FeatureActivated_InitialiseJobUpdate_BlogRollFarmInstaller, and the Execute paths that add and delete resources. Control then returns normally, so activatefeature succeeds even when the job was never scheduled. The fix I want is to keep the logging and rethrow with a bare throw, so the original stack is kept. I could drop the try/catch entirely, but then the log entry callers rely on would be lost. While I'm in here, the log writer should dispose its StreamWriter even when WriteLine throws.

I'll extend the existing test rather than add a new one. It seeds a JobDefinitions entry named removedJob whose type is Removed.TimerJob, Removed, on the first web application. Then it asserts that activating CcBlogRollFarmInstaller on http://localhost throws InvalidOperationException and that no SiteFeatures row is recorded. After that it removes that entry together with SolutionDeployments and checks the old refusal still happens. How the example farm turns the broken job type into that exception still needs a look.